When this component is disposed asynchronously, it only stops the JavaScript resize observer. It stays subscribed to the register layout service event, keeps its resize subscription, and never releases its .NET object reference. Async disposal should fully clean up, even when the JS call fails.

Right now DisposeAsync suppresses finalization and returns the ValueTask from the "resizeObserverInterop.unobserve" call without awaiting it. OnDispose is what unhooks RegisterLayoutService_OnLayoutParamsChanged and disposes _resizeSubscription, and DisposeAsync never calls it. The framework probably calls only DisposeAsync when a component implements both interfaces, so that cleanup probably never runs and layout events keep reaching a dead component. Also, because the task is returned rather than awaited, the try/catch only covers synchronous throws. A failure that surfaces when the call completes, such as a lost connection, escapes it. And _dotNetRef is not disposed anywhere.

I'll make DisposeAsync async and await the unobserve call inside the try, so JS failures are swallowed there. Then I'll call OnDispose after the catch so cleanup happens either way. Disposing _dotNetRef belongs in OnDispose, so the synchronous Dispose path gets it too, and it should come after unobserve so JS can't call into a released reference. If both Dispose and DisposeAsync run, OnDispose runs twice. Unsubscribing twice and the null-conditional disposals should tolerate that. Tests should check that after DisposeAsync the layout event no longer reaches the component, and that cleanup still happens when the JS call throws.